Shared helper routines such as ExtractIcon and ShowPicForm are called from Form1 and other classes by bare name. Each call site should name the owning module, Funktionen, so every call states where its helper comes from and stays unambiguous as more helpers gather there.

In this part of Form1, the Apps menu builder calls ExtractIcon with Me.Handle and the application path to get an icon. The picture handler calls ShowPicForm with the collected picture paths. Both are bare calls that depend on VB module-level visibility to find the helper. Since the helpers are meant to be reached through Funktionen, I want each call to name that module explicitly. This matters most for ExtractIcon, which shares its name with the Win32 API. A qualified call can't silently bind to another declaration in scope. I'd rather qualify at the call sites than add Imports lines, because an import keeps the resolution implicit.

Behaviour doesn't change. The ExtractIcon result is still checked against zero and 1, and ShowPicForm still runs only when PicPaths.Count > 0. The same qualification is needed elsewhere: the clipboard calls, the TatukTransformation calls, CopyDGVToClipboard, FindTransponderID, and others. I still need to check that every helper is really public on Funktionen. A build catching any unresolved or ambiguous name is the test that matters, plus a quick check that icons and the picture form still appear.